In the rewards popup, when a character's bundle is excluded and its sprite cannot be found in Resources, the show callback never fires. Callers waiting on it stall. The callback should still run when the sprite is missing, the same as it does on the bundle path.

Right now, in the excluded-bundle branch, I load the sprite with Resources.Load<Sprite>(characterName). The showCallBack invocation sits inside the block guarded by the sprite check, together with characterReward.InitComponent and the "CharacterRewardEnter" trigger. The comment even says that a missing sprite means the callback is never invoked. Whatever waits on that callback to continue the popup flow is probably left hanging. The task says the bundle path already calls it, and I should confirm that in the else branch.

The fix is to move the null-checked showCallBack call out of the sprite block so it runs either way. InitComponent and the animator trigger stay inside, because they need a valid sprite. I'll update the comment to match. I don't want to return early or invent a fallback sprite, since that would change visuals. A test should check that the callback fires exactly once when Resources has no sprite for the name. It should also check that when the sprite exists, the component is initialised and the callback still fires once.